When the updater is started in setup mode as a detached process, it must start the downloaded setup program from the download folder and then exit with 0 without waiting for the setup. Today nothing checks this. The setup has to run with the download folder as its working directory, because setups look for their files beside themselves. This must also hold when the folder arguments end in a backslash, as callers often pass them. The test description of file upgrades should also match what the updater actually reads.

In the existing updater tests, RunUpdater starts the updater with a positional command line, and the tests check only exit codes and whether Versions.xml exists in the download folder. No test starts the updater with the setup-mode arguments, the trailing flag set to 1, and then confirms that the setup really started and where. I want a test that puts a major-upgrade Versions.xml and a small compiled setup.exe in a Setup subfolder. UpgradeTests.WriteSetup builds a program that writes its current directory to ran.txt, which gives a clear signal that the setup started and in which folder.

Both folder arguments are quoted with a doubled trailing backslash before the closing quote. Windows argument parsing turns that into a single trailing backslash, so the updater has to build the setup path and working directory from a folder string that ends in a separator. The updater runs detached and returns 0 at once, so the test cannot assume setup.exe has finished. It polls for ran.txt up to 60 times, 500 ms apart, then compares the contents with the download path, which has no trailing separator. That comparison fixes both that the setup ran and that its working directory is exactly the download folder. The major upgrade carries an empty MD5 attribute, so the test probably also depends on how the updater treats a missing checksum. That needs a look.

The FileUpgrade helper also writes an empty MD5 element inside fileUpgrade. MajorUpgrade carries the checksum as an attribute on setupFile instead. I will drop the stray element so the fixtures match the format the updater probably expects, and I will check that the existing file-upgrade tests still pass without it.